The extra words dialog code reads awkwardly in a few places. There is a redundant double cast in the progress calculation, a loop counter with the unclear name `num`, and a throwaway local `transform` that is used only once. The code should be tidied for readability, and the dialog's behaviour should stay exactly the same.

This is a cleanup with no behaviour change. In the progress update, `allUnRewardedExtraWordsCount` is cast to float and `allRewardedNumber` is cast as well. Once one operand is a float, C# promotes the other anyway, so the second cast adds nothing and only one is kept. The result stays a float division, so the progress value is the same. The box-clearing loop still runs backwards from `boxes.Count - 1` down to 0 and destroys each box's gameObject before calling `boxes.Clear()`. I only rename its counter from `num` to the conventional `i`. When the boxes are created, the local `transform` is used once. I call `SetParent` on `extraWordBox.transform` directly, still with `worldPositionStays: false` and the same `wordsContinaer` parent.

I keep the existing misspelling `wordsContinaer`. It is a field declared elsewhere, probably serialized, so renaming it could break scene or prefab references. No other code changes. Tests needed are light: the progress value for a given count still matches the float ratio, and repopulating the dialog still clears the old boxes and parents the new ones under the container.